The rating display method in EventManager takes a parameter called `_i`. The name says nothing about its meaning, and it sits awkwardly next to the loop counter `i`. Rename the parameter so its purpose, the star count, is clear to readers and IntelliSense users. Behaviour must not change.

UpdateRateDisplay loops over img. It gives each image whose index is below `_i` the Y sprite and every other image the N sprite, then stores `_i` in rate. The logic is fine. The trouble is readability. `_i` and the loop variable `i` differ only by an underscore, which makes the comparison `i < _i` easy to misread. The doc comment also refers to "_i" as plain text, so it says nothing useful in tooltips.

I'll rename the parameter to `stars`, since it is the number of filled images. I'll also make the summary use a paramref so the comment follows the name if it is renamed again. This is a local rename, so behaviour stays identical: a value of 0 still gives all N, and values at or above img.Length still give all Y. Callers that pass the value positionally are unaffected. Any caller that uses a named argument `_i:` would break, so I still need to search for those, and I should check any inspector event bindings too. Tests shouldn't need to change, but one that checks that 2 with five images gives Y, Y, N, N, N and that rate ends up as 2 would pin this down.